When relations are built for a NIC port on a SwitchBlade device, every entry in the device's MAC address table is checked, including addresses learned on other ports. As a result, adapters on other ports get bound to the wrong port. Each port should be related only to the MAC addresses learned on that port.

Right now the method fetches the whole table through protocol.GetMacTable() for every NIC port. It then loops over every MacTable entry, trims the address, and tests it against the port's NICs with containsNIC. Nothing in the loop looks at which port an entry was learned on. So an address that belongs to another port still goes through the new-adapter and relation handling for the current port. That creates wrong bindings, and since the table is read again per port, the same address can end up tied to several ports. The fix I want is a guard at the top of the loop that skips any entry whose PortName does not equal port.Name.

I am not narrowing the query on the device side, because GetMacTable takes no port argument. I will use an exact Equals match with no trimming. Addresses are trimmed because of padding, so it may be that PortName needs trimming or case handling too. I still need to check how both values are formatted. I also need to confirm that PortName is never null, otherwise Equals will throw. A test should give a table with entries on two ports and check that only entries for the matching port are bound to it. I will also update the comment above the loop to describe the new behaviour.